The report request page has several small faults. The render type radio list binds the wrong property, so its options do not show the intended labels. The saved "Sorting" parameter may record the wrong display text when a sort option is selected. Every report is requested in Czech, whatever language the user's session uses. After a failed validation the page still redirects away, so the user never sees the validation messages. Reports should be labelled correctly, follow the session language, and stay on the page when input is invalid.

The render types list is bound with its DataMember set to the "text" column, while the value uses DataValueField. DataMember picks a table, not a column, so the displayed text is never set correctly. The fix is to set DataTextField instead. For sorting, the parameter's Display takes cboSorting.Text. For a combo that may be the typed text or an empty value rather than the selected item's label, so I will prefer SelectedItem.Text and fall back to Text when nothing is selected. The report's Language is fixed to Languages.cs_CZ. I will replace that with Utility.GetLookupLanguageEnumForSessionLangCode(). I still need to check that helper maps every session language code and has a sensible default.

The save handler re-resolves mSelectedReportType and mDeviceType and then saves only inside the Page.IsValid block. The redirect after that block runs regardless, so validators fire and the user is sent away anyway with no report saved. The simplest fix is an early return when the page is invalid, placed right after the save block and before the redirect URL is built. I could move the redirect inside the if, but the return leaves the existing structure alone. The comment above the block also needs updating so it no longer says the redirect runs either way.

Tests should cover three things. An invalid submission must leave the user on the page with no redirect. A sort selection must store the item's label. A report created under a non-Czech session must carry that session's language.